The pixel accessors in this image class are cluttered with redundant casts. When a position is supplied, each coordinate goes through an intermediate double before becoming an int, and every integer-index overload of get_Pixel and set_Pixel casts each index to float and builds a temporary local Point before delegating. This noise makes the accessors harder to read and review, and hides the simple fact that they all forward to the Point-based versions. Tidy these accessors so they read plainly, without changing which pixel is read or written or any other observable behaviour.

Two places convert a Point into integer coordinates: the Point-based read path, which ends by calling GetSetPixels with a final argument of 0, and the Point-based write path, which uses 1 and then raises OnImageChange if anyone is listening. Both start with x, y, z, t and b at zero and, when position is not null, fill each one with (int)(double)position.x and so on. Below them sit ten integer-index overloads of get_Pixel and set_Pixel, taking one to five indices. Each casts every index to float, zero-fills the missing dimensions with 0f, stores the result in a local Point p, and passes p to the Point-based overload.

None of these casts does real work. The Point constructor is already called with float arguments and the remaining slots use 0f literals, so Point probably stores floats; this still needs a quick check of the type. If it does, widening a float to double is exact, and truncating that double to int yields the same value as truncating the float directly, so the double hop is pointless. The same goes for the explicit (float) casts on the int indices: C# converts int to float implicitly, and an explicit cast gives exactly the same value. The local variable p is only there to be passed along.

So I drop the (double) step in both coordinate conversions, keep the (int) truncation, and collapse each overload body to a single call that builds the Point inline from the raw ints. I leave the 0f padding literals alone, since they state clearly which dimensions default to zero and match the constructor's parameter type. I considered reworking the overloads to call GetSetPixels directly and skip creating a Point. That is tempting, but it would duplicate the null-handling and, on the write side, the OnImageChange notification, so every overload would need its own copy of that logic. Delegating to the Point-based overload keeps one path for each operation.

Edge cases: very large ints lose precision when converted to float, but that happens identically with implicit and explicit conversion, so nothing changes. Negative or fractional coordinates still truncate toward zero exactly as before, provided the fields really are float. A null position still leaves everything at zero. Nothing outside these methods needs to change, because every signature stays the same.

A test should pin down that each integer overload reads and writes the same pixel as the equivalent Point call, for every arity from one to five indices. It should check that a Point with fractional coordinates addresses the truncated pixel, and that a null position addresses the origin. It should also confirm that a write through an integer overload still fires OnImageChange.